The frame buffer spec class reads sloppily. Several XML doc summaries say "calculated^" with a stray caret. The constructor's aspect ratio parameter is misspelled "aspecRatio". The public request methods take parameters with an odd "prequested_" snake_case prefix that doesn't match the C# naming used elsewhere. The arithmetic carries redundant float casts that make the formulas harder to read. I'd like the doc text corrected, the parameters given clean camelCase names, and the casts trimmed. Behaviour, including the resolution and aspect clamping, must stay exactly the same, because callers rely on the calculated sizes.

The RprFrameBufferSpec class keeps requested and calculated width, height and aspect ratio. The constructor takes width, height and an aspect ratio and forwards them to RequestResolutionChange and RequestAspectChange. Each request method returns false early when the new raw request equals the stored one. Otherwise it stores the request and recalculates. A negative aspect ratio keeps the requested resolution's own ratio, clamped against MinimumWidth and MinimumHeight. A non-negative ratio derives the height from the clamped width. If that height falls below MinimumHeight, the height is raised and the width is recomputed from it.

Nothing here is broken at runtime. The problem is readability and the public surface. The doc comments for CalculatedWidth, CalculatedHeight and CalculatedAspectRatio contain a stray "^". The constructor parameter is spelled "aspecRatio". The method parameters are prequested_aspect_ratio, prequested_width and prequested_height. The prefix is unclear and the snake_case clashes with the camelCase used for other parameters like width and height. Parameter names are part of the public API in C#, because they appear in IntelliSense and can be used as named arguments. So the misspelling leaks out to callers.

I'll rename the parameters to aspectRatio, requestedAspectRatio, requestedWidth and requestedHeight, and update the matching param tags so the docs stay consistent. The new names don't shadow anything, since the fields use the underscore prefix (_requestedWidth and so on). The early-return comparisons therefore still read clearly as parameter against field. The rename could break any caller elsewhere that passes these by name. I still need to search the project for named-argument uses of the old names and update them.

For the casts, I must be careful not to introduce integer division. In the aspect computation, both _calculatedWidth and _calculatedHeight are uint. One cast to float on the numerator is required, and the denominator is then promoted automatically, so only the second cast can go. Dropping both would silently truncate the ratio to a whole number. In the width-to-height and height-to-width steps, the other operand is _requestedAspectRatio, which is already float. The explicit float cast on the uint operand is therefore redundant, and the outer uint cast that truncates the result must stay. The results are bit-for-bit the same, because uint-to-float conversion happens either way.

I'm deliberately not changing any logic. That includes the truncation the existing comment explains: width 100 at ratio 3 gives height 33, which is raised, and the width becomes 300. It also includes the raw-request comparison in RequestResolutionChange. Those behaviours are documented in the code, and callers probably depend on them. Touching them would turn a cleanup into a behaviour change.

Tests should show that nothing moved. Constructing with a negative ratio should report the clamped requested size and its exact float ratio, including a non-integer case like 16 by 9 sized values, which guards against an accidental integer division. A positive ratio whose derived height falls below MinimumHeight should reproduce the documented example. Repeating an identical request should return false, and changing one dimension should return true. If there are named-argument call sites, they should compile against the new parameter names.